The logo splash screen is only hidden when dismissed, so its background thread and message loop stay alive for the rest of the session. It should actually close, ending its thread cleanly, while still not interfering with the caller's later modal dialogs.

Right now ApplicationRunProc creates Show_Logo, calls Show, and then runs Application.Run with no main form. close only calls Hide. That means nothing ever ends the loop, so every logo shown leaves an idle thread behind. The earlier comment says Application.ExitThread was avoided because under Mono it also ended the caller's next modal dialog. I want the loop to end without touching any other thread. I'll pass the form to Application.Run(form). Then closing that form ends only its own thread's loop, and I don't need ExitThread at all.

In close, logo_FormClosing is probably there to block or intercept user-initiated closing. So I'll detach it before calling Close, or it could cancel the close. close is probably called from another thread through Invoke, and that still needs a check. A test should show that the logo thread exits after close. It should also show that a modal dialog opened right afterwards on the calling thread stays open.